The cross-app knowledge index calls its "not shared with other apps" exposure level `Private`. That name can be confused with a privacy or sensitivity label, when it really means the item is not exposed at all. Rename it to say that plainly. Unshared items must still never appear in listings or in lookups by document id.

The index currently compares the result of `Exposure(app, dc)` against `CrossAppExposure.Private` in two places. One is the loop that builds the item list. The other is the lookup that matches on `DocumentId`. In both, any other exposure is handed to `CrossAppKnowledgeItem.Project`, which shapes the item. The enum member is being renamed to `None`, so both checks and the comment above the first one have to follow. Keeping `Private` as an alias would leave two names for one meaning and invite drift, so I switch both comparisons outright.

The rest of the work lives elsewhere. The enum itself, `Exposure`, and `Project` still need a look for any other reference to the old name. So does any persisted or serialized form of the value. If `None` ends up as the enum's zero value, an unset exposure would default to hidden, which is probably the right direction but worth confirming. A test should show that an item whose exposure is `None` is missing from the listing and that its lookup by id returns nothing. It should also show that items with other exposures still come back projected.